When the cached metadata file is read back, the stored XML file path is compared against the current path. Any path containing '/' never matches, so the metadata file is deleted every time. Paths with '/' should be recognised and the metadata kept.

Today the first field of `buff` ends at the first '/' that `IndexOfSlash(buff, ndx)` finds. The comments say this field starts at offset 0, so that index doubles as its length. When `xmlfile` itself contains '/', the field stops partway through the path. `dataString` then differs from `xmlfile`, and `File.Delete(MetaFile)` runs even for a valid file. Changing the separator would break existing metadata files. Since the code already knows the path it expects, I can instead read exactly `UTF8.GetByteCount(xmlfile)` bytes and compare them. I keep `ndx = index + 1` so the later '/'-delimited fields are still found after the separator that follows the path.

This relies on `ndx` being 0 at that point, as the old comments state. A buffer shorter than the path's byte count would make `GetString` throw, so I still need to check how a short or corrupt file is handled. I also don't confirm that the byte after the path really is '/'. Tests should cover three cases: a path containing '/' keeps its metadata, a different path still deletes it, and non-ASCII paths read correctly through the byte count.